The wrap layout gets its height wrong when children have different heights. Each wrapped row is advanced by the height of the item that triggered the wrap, and the total counts only one item's height. Rows should stack by their tallest item, and the total should reflect that.

Right now, when a child doesn't fit and wraps, the loop moves yPos down by that child's requestedHeight and adds the same amount to loHeight. So the new row is offset by the incoming item's height, not by the row it leaves behind. isFirstRow also adds the height of the first child only. Any taller item later in a row is ignored, so rows can overlap and the reported height comes out too small.

I'll track a rowHeight for the current row. On wrap, yPos advances by rowHeight, rowHeight resets to 0, and xPos returns to x. After placing each child, if requestedHeight exceeds rowHeight, I add only the difference to loHeight and raise rowHeight. That way loHeight stays the sum of row maxima without a separate pass at the end. I'm dropping isFirstRow, since the max check covers the first child. Tests should cover a row whose second child is taller than its first, and a wrap that follows a tall item, checking both the child positions and the total height.